Archives found in the base directory don't load, apparently because the archive reader isn't given a path it can open. Also, the check for whether a path lies inside a base directory wrongly accepts paths that climb out of it, such as a parent folder or a sibling. Both should behave correctly.

The loop over FileSystem.GetFiles(basePath, "*" + EXT) hands each entry straight to ReadArchive. Since FileSystem.GetFiles is given basePath separately, the entries are probably names relative to basePath. Opened as they are, they would resolve against the working directory, not basePath. Combining each entry with basePath first fixes that and keeps the discovery logic unchanged. I should still look at GetFiles to confirm what it returns.

PathIsDescendant looks for "\..\" inside the result of GetRelativePath. That only matches a ".." segment with a separator on both sides. A result like "..\other" or a bare ".." slips through, although both point outside basePath. Wrapping the result in backslashes before searching catches a leading, trailing or lone ".." without a fuller segment parser. A file named "..foo" still isn't matched, because the separators must surround exactly "..". The drive-letter check on ":\" stays as it is. Tests should cover "..", "..\x", "a\..\..\b", a normal child path, and an archive found through a relative listing.